The startup access log never records anything. Calling StartStartupLog does not start it, so the "typical-STARTUP_OBJECTS" entry is never written. Reads should be recorded once the log has been started. The first read after the recording window (1500 seconds, per the test name) should store the list of earlier keys, and that read must not throw.

StartStartupLog only sets DtStart when it is already something other than DateTime.MaxValue. Since the static starts at MaxValue, the log never begins. I am flipping the condition to equality, which matches the existing "can only run once after a reset" note. Once that is fixed, a second bug shows up. Get holds only the read lock, and LogStartupAccess stores the key list through the indexer, which takes the write lock. On this non-recursive lock that throws LockRecursionException. The same read path also writes lastObjectAccess and pushes file-store values into the in-memory tiers, so concurrent Gets mutate shared dictionaries. Moving the indexer write out of the lock would need restructuring. Instead I am having Get take the upgradeable lock, as Add already does. One Get then holds it at a time, and the nested write-lock entry becomes a permitted upgrade. The cost is that reads no longer run in parallel.

The test should read one key, then use reflection to move the private static DtStart back 1501 seconds, then read again. It should assert the stored list is exactly the early key, so the late one is not recorded. Because DtStart is static, the test must reset it to MaxValue in a finally block so other tests are not affected.